The phone view window opens at a fixed client size. Once the font scaling enlarges the phone controls, the person tab no longer fits, and the forward buttons fall outside the visible window. The window should open large enough to show the whole phone control on each tab, including its forward button.

Right now the handler builds a Form titled "手机界面", hard-codes its ClientSize to 550×640, and adds a TabControl holding a UcPhoneThing and a UcPhonePerson, both docked to fill. Those controls come out bigger after font scaling, and the person control is the larger of the two. So the fixed size crops them, and btnActionForward can end up off-screen. I'd rather derive the size from the controls than guess a new constant. I create the UcPhonePerson first and read its Size before docking, because Dock.Fill would overwrite it. After the form is shown and laid out, I grow ClientSize by the difference between that size and the tab control's DisplayRectangle. That covers the tab strip and borders without computing them myself.

The thing tab is smaller, so sizing to the person control should cover both. That is probably true and still worth a check. A test should open the phone view and select each tab in turn. On each one it should assert that the btnActionForward of the page's first control, mapped to the form's client coordinates, lies inside frmPhone.ClientRectangle.